When syslog monitoring is stopped while a datagram is being handled, the receive callback can throw an unhandled exception. After EndReceive succeeds, it re-arms the receive outside any guard, and the listener may already be closed or cleared by then. Stopping the watcher should end the receive loop quietly, as a closed socket during EndReceive already does.

Today syslogRecv calls EndReceive inside a try block whose catch simply returns. It then reads RemoteIpEndPoint.Address and only afterwards calls syslogListener.BeginReceive, outside the try. If StopSyslogWatching closes the socket or nulls the field between those two calls, BeginReceive throws an ObjectDisposedException or a NullReferenceException. Nothing catches it on the callback thread. The fix is to move the BeginReceive call into the same try block, right after EndReceive. Any failure, in ending this receive or starting the next one, then ends the loop the same way.

I have to check that reading the address afterwards is still correct. RemoteIpEndPoint is this callback's own variable, so starting the next receive does not overwrite it. Re-arming still happens before the DNS lookup and alert matching, so throughput stays the same. The SNMP and UDP receive callbacks re-arm outside their guards in the same way, so they need the same fix. A test should stop watching while a datagram is being handled, and check that the callback neither throws nor leaves a pending receive.